When a shop or pack item row is refreshed again while an earlier refresh is still waiting for reward icons to load, the two runs interleave. This can leave extra or stale reward icons showing. Only the most recent refresh should decide what the row displays.

UpdateRewardPackItemList builds the rewards from currentConfig and walks them. When the pooled rewardItemList is shorter than needed, it awaits CreateElement for a new UIRewardItem2, adds it to the list, and then activates and fills the entry at index i. Because of that await, a second call (for example after the row is rebound to a different config) can start and finish while the first is suspended. The first call then resumes and keeps adding, activating and filling items for a config that is no longer current. Extra icons show up, or the wrong rewards overwrite the newer ones.

I'll keep a per-instance counter. Each call bumps it and captures the value. After each awaited creation I compare the two. If they differ, I hide the freshly made item, keep it in the pool, and return. I'd rather do this than add a cancellation token, because the item is already added to rewardItemList and should stay pooled for reuse. The same pattern is copied into every pack and shop item class that has this loop. A test should start two overlapping refreshes with different reward counts and check that only the later one's rewards stay active.